A symbol palette folder item that has an icon, a thumbnail or a parent folder is always treated as changed compared with its own save copy, even when nothing has been edited. As a result, untouched items look modified, which probably causes spurious unsaved-change prompts. An item and its fresh save copy should compare as equal, whatever images and parent it carries. The copy should also keep the thumbnail-loaded state.

Right now `AssignFrom` clones `Icon` and `ThumbNail` with `Clone()`, so a copy never shares an image with its source. The doc comment on `Compare` says it checks those images by reference. So any item with an image differs from its save copy from the moment the copy is made. The doc comment on `Compare` even admits this. `ThumbnailLoaded` is not copied either, so a copy of an item whose thumbnail is loaded claims it is not loaded. The fix I want is to share the image references in `AssignFrom` instead of cloning them, and to copy `ThumbnailLoaded` along with them. I could instead teach `Compare` to compare bitmaps by content, but that costs a lot for a dirty check, and a reference match is exactly what "unchanged" means here.

The trade-off is that source and copy now hold the same `Image` instances. Any code that disposes or draws into one item's image would affect the other, so callers of `AssignFrom` and `MakeSaveCopy` still need a look for that. `Parent` is still cloned. For the copy to compare equal, the folder comparison must work by value, not by reference, and I need to confirm that the folder type's operator behaves that way. I'll update both doc comments to match. The test should build an item with an icon, a thumbnail, `ThumbnailLoaded` set and a named parent, call `MakeSaveCopy`, and assert that `Compare` against `SaveCopy` is true.